The level-select screen code and a few neighbouring scripts are full of roundabout expressions: hand-built grey colours and unit vectors, a zero-angle Euler rotation, redundant casts, a literal number turned into a string at runtime, an arithmetic expression that is just one second, and a variable declared with a throwaway value. They make the code harder to read and review for no benefit. I want these spots written the plain, idiomatic way so intent is obvious. Nothing the player sees may change: button colours, scaling, ball placement, page count, message keys, tip choice and countdown timing must behave exactly as now.

In SelectCenter the inactive level-button colour is built as new Color(0.5f,0.5f,0.5f). Each new level button gets a scale of new Vector3(1f,1f,1f). The preview ball is created with Quaternion.Euler(0,0,0). maxLevelPage casts both operands to float, and the level-10 message key is built as "NeedStars_" + 1.ToString(). All of these have shorter forms with the same value. Color.gray is (0.5, 0.5, 0.5, 1), and the three-argument Color constructor also gives alpha 1, so the result matches. Vector3.one and Quaternion.identity are the same values as before. In maxLevelPage, casting the numerator alone already makes the division float, so CeilToInt gets the same quotient and the page count stays the same. The key is simply the constant string "NeedStars_1".

Two neighbouring scripts have the same kind of clutter, so I'll clean them at the same time. In UIPanelControl.UpdateTip, the (int) cast on Random.Range is only redundant if SystemData.totalTipNumber is an int, because then the integer overload is already used. I need to confirm that type first. If it were a float, dropping the cast would fail to compile, and the exclusive upper bound matters for which tip IDs can come up. In LevelCenter, WaitForRealSeconds(3f/3) is just 1f. In OnActivateControlType, controlType is set to 0 and then overwritten straight away, so I'll declare it where it is parsed.

I'm deliberately not changing structure or names, and I'm not making the changes the code itself might invite, such as pulling the level page size into a constant or removing the maxLevelPage++ adjustment. Those would move this beyond a no-behaviour-change cleanup. The comments about real-time waits and calibration at "Go" stay as they are.

There is little new logic to test. What a check should pin down is that the inactive colour still equals (0.5, 0.5, 0.5, 1), and that new buttons keep a local scale of one. maxLevelPage should still be computed from the save array length and button count exactly as before, including when the length is an exact multiple. The level-10 message key should still be "NeedStars_1". The countdown gap between "Ready" and "Go" should still be one real second.